FightServer still reaches the tutorial guider through the old nested path, GreenGuider.AGreenGuider. The guider is now referenced directly as AGreenGuider, as VirtualServer already does. FightServer's waits on the tutorial finishing should follow suit so the offline fight compiles and keeps holding until the tutorial is done.

FightServer holds its start-up coroutine in a WaitForFixedUpdate loop until the guider reports IsDone and both StatePanel.Instance and BattlePanel.Instance exist. The prepare coroutine, when indexPrepare still equals prepareIndex, spins until the guider is done. Both loops read IsDone through GreenGuider.AGreenGuider. The new VirtualServer reads AGreenGuider.IsDone and AGreenGuider.HasKill at top level, so AGreenGuider is probably no longer nested inside GreenGuider. If so, the old path would not resolve.

I could add a forwarding member on GreenGuider, but that keeps two routes to the same state. Pointing both call sites at AGreenGuider is simpler and matches the other new code. The loop conditions keep their meaning. I still need to search the rest of the project for other GreenGuider.AGreenGuider references. A test should check that the start coroutine waits until IsDone is true and both panels exist, and that prepare waits for IsDone.